The edge comparator orders edges by a value reached through single-letter accessors (`v()` then `P()`), so a reader cannot tell what it sorts on. The accessors should have names that say what they return: the start neighbour and its cross coordinate. The ordering itself should stay as it is.

Today the comparator casts both arguments to `LinkedEdge`. If they are different edges, it returns -1 when `first.GetNodeBase().v().P()` is greater than the same value on `second`, which gives a descending order. The comment already says it never returns 0 for two different edges, so ties get an order that depends on which edge is passed first. My aim is readability, not different sorting. `v()` appears to be the node base's start neighbour and `P()` its cross coordinate. I'll use `GetStartNeighbor()` and `GetCrossCoord()` so the comparison says what it does, and reword the comment to name that value.

`P()` is shared with other code, such as the right-of checks on layout edges and the guide offsets, where `B()` seems to read the same cross coordinate. Every caller has to move to the new names together, or the build breaks. The same pass probably renames `E()` to `IsForward()` and `a()` to `UpdateNodeBounds()`. A test should pin down three things: edges with distinct cross coordinates sort in descending order, an edge compared with itself returns 0, and results match what the code produced before the rename.